The revenue-ledger, expense-ledger and group-config reports each carry their own copy of the same work. Each one opens the Tally ODBC source, binds the condition's "?" value, shows the "Tally is not opened" message on failure, adds and names a new sheet, and lays the results from A1. The copies have already drifted: one binds only a number, one only a string, one either. A fix to one is easy to miss in the others. I want these reports to share one path for running a master query into a new sheet, with what the user sees unchanged.

In the revenue-ledgers form, the loading routine builds its own ADODB connection. It picks the 32- or 64-bit Tally DSN from IntPtr.Size and sets up a command whose text is the field list from ListofAllLedgers filtered by FinalCond4RevenueLedgers, plus any extra Condition. When a Condition is present it appends one adDouble parameter holding 0. It opens a client-side keyset recordset. If anything fails, it calls HttpReplace and EndProgressBar, turns screen updating back on, shows the "Tally is not opened" message and returns False. Otherwise it adds a sheet after the active one, names it from ListOfSheetNames(SheetName), runs Delimiters, and fills a QueryTable from the recordset at A1. The group-config and expense-ledgers forms repeat this almost line for line.

The copies differ only in the SQL and in how they bind parameters, so the duplication is the real problem. The expense form already has the most general binding: each value becomes adVarChar if it is a string and adDouble otherwise. I'll move the whole sequence into a shared function in GlobalFunctions that takes the SQL, an Object array of values and the sheet name, and returns the same Boolean. Revenue passes the single value 0, group config passes Value, and expense passes its Values array. Each passes an empty array when there is no Condition. I considered making a helper that only returns the recordset, but the sheet creation, naming and QueryTable steps are identical in all three, so they belong in the helper too. GFName stays set in each form because it differs.

Points to watch. The failure path must still return before any sheet is added. The helper only binds parameters when values are passed, which matches the old rule of binding only when a Condition exists. Revenue's 0 has to stay numeric, so it goes in as CObj(0) and not as a string. The old code set the connection variable to Nothing after closing it; inside a local function that no longer matters. The header-stripping and formatting after the call stay in each form and are not touched.

A test should check three things. First, that each report still produces the same sheet name and columns, with and without a condition. Second, that the revenue 0 binds as a double and group config's Value binds as text. Third, that when the Tally DSN is unavailable, no sheet is added, the message appears and False comes back.